When a contractor is searched by tax number and name, and several contractors share that tax number, the lookup ignores the name and picks a match by tax number alone. That can attach documents to the wrong contractor. When more than one contractor has the same tax number, the name should decide which one is returned.

Right now, when the preceding branch doesn't apply, the code falls into a branch guarded by `szukaj != SearchType.czyNIPName || String.IsNullOrEmpty(nazwa) || count <= 1`. That branch calls `znajdzKontrahenta` with the cleaned tax number, with dashes and "PL" stripped. The case it excludes has no handler in the lines I'm working with: a tax-number-and-name search with a non-empty name and `count > 1`. In that case the Id is probably never set, or it keeps an unrelated value.

I'll add an explicit branch for exactly that condition. It calls a new `subiekt_api.sys.znajdzKontrahentaNIPNazwa(nip, nazwa, ...)` that matches on both fields. Then, like the other branches, it fetches the symbol via `GetSymbolKontrahenta` when the Id is positive. The old condition becomes a plain `else`, so the tax-number-only path is unchanged for everything else. I don't want to reuse `znajdzKontrahenta` and filter afterward, because the query itself has to disambiguate. The new helper needs implementing in the sys layer with the same tax-number normalisation as the existing one.

Tests should cover duplicate tax numbers with different names, a name that matches nothing (Id not positive, symbol untouched), and a unique tax number still taking the old path.